Exporting a report to PDF can crash on a machine where the WPF assemblies are missing. Text measurement already has a fallback for fonts it cannot measure, but a missing WPF still breaks the export. The exporter should keep working in that case and fall back to an approximate text width, so reports and tests run on such machines.

Right now `MedirTexto` builds a WPF `Typeface` with the "Arial" `FontFamily` and a `FormattedText` inside a try. It returns `WidthIncludingTrailingWhitespace` converted from device-independent units to points (times 72, divided by 96). If that throws, it falls back to `texto.Length * tamanhoDaFonte * 0.5`. The catch cannot help when the WPF assemblies themselves are absent. The JIT needs to resolve `Typeface`, `FontFamily` and `FontStyles` when it compiles `MedirTexto`. That load failure is probably raised at the caller, before the method body runs, so the try never gets control.

So I am moving the WPF work into its own method, `MedirComWpf`, and marking it `MethodImplOptions.NoInlining`. Inlining would pull the WPF types back into `MedirTexto`'s compilation. `MedirTexto` keeps only the try/catch around that call, with the same half-font-size fallback. The measured path gives the same result as before, and the fallback formula does not change, so no caller needs to change. A test should check that the measurement still returns a positive width. It should also check that the export still produces output where WPF cannot load.